The start-up tests cover pairing a phone by typing in a one-time code, but nothing covers pairing by scanning the link from the system's authorize page. That link is how a tablet is meant to join when it first opens on the QR scan screen. A scan-and-pair regression would go unnoticed. Add an end-to-end test in which a freshly started tablet scans a real pairing link, lands in its main shell and registers with the tunnel.

Today the code-pairing test for carol gets its code inline. It posts username and password to the authorize page with an HttpClient, then regex-matches the number in the element with id "pairing-code". A scanning test needs the same code, this time for a different user, so copying that block would be wasteful. I'll move it into a private helper that takes user and password and returns the matched code. The existing test will call it for carol, and its restart and reconnect steps will stay as they are.

The new test starts the harness as "tablet" with no data folder and wraps it in a HostScreen. It first checks that the screen shows QrScanPage, which confirms that an unconfigured device opens on the scanner. It then runs the "scan" command with the server's /api/provision/ URL plus a code issued for alice. Using alice rather than carol keeps the two tests from sharing an account's code. Success means the window's page becomes PadShell and TunnelSession reports IsRegistered; checking the shell alone could pass before the tunnel is actually up. I'll wait for both with AppHarness.WaitUntilAsync and a 30 timeout. I still need to check that the harness accepts a start with no folder argument and that the scan command parses the full URL.